When the Generate City menu opens, the screen-fit pass can run before this mod's rows are laid out. It finds nothing to shorten, marks the column as done, and never tries again, so the rows stay full height. A later poll should still shorten them.

ScreenFit polls once a second in the menu and finds the column holding the city editor toggle. It guards with done.Add(column.Pointer), so each column is handled only once. When our rows have no height yet, shortened comes out at zero. The code logs "[FIT] Generate City: none of our rows found to shorten" and returns, but the pointer stays in done. That rules out every later poll, even after layout finishes. The fix is to remove the pointer from done in that zero-shortened branch, so the next poll retries. A column that was actually shortened stays in done, which keeps the shrink from being applied twice. I'm keeping the guard rather than building a separate "pending" set; one removal is enough. I'm also updating the header and inline comments to say a column is shortened once and let go when nothing was cut.

The test in MenuControlsTests needs to reproduce the race. Before opening, it sets PresetsRow, CitySizeInfo, TargetPeopleRow and MoreCityOptionsToggle to preferredHeight -1 with zero sizeDelta height, and runs a poll or so. It then restores a height of 60 and their sizes, and opens the menu. It asserts that the later log slice still contains the rows output, which shows the column was not left stuck in done.